In the robot browser, the sort menu's label that is meant to name the chosen order doesn't work properly. Before anyone picks a sort toggle it shows nothing, even though the list already comes up newest first. It also has no position of its own within the sort panel, so it can end up over the toggles. It should name the browser's starting order from the moment the menu is built, then follow each toggle the user picks. It should sit beside the four order buttons and never cover them, so players can always read which order the file list uses.

Right now BuildSortOptions makes one SaveLoadSort toggle for each FileBrowser.SortMethod. Each toggle gets its own label text, plus the shared "Selected" text through m_selectedText. Nothing writes to "Selected" up front, so it only fills in once a toggle sets it. In LayOutRobotBrowser the sort panel is placed at the top left, 500 by 40, and Grid lays out the toggles in 96 by 36 cells, four across. "Selected" is only marked ignoreLayout, which keeps it out of the grid but gives it no rectangle of its own. It keeps whatever size and anchors it was created with, and that can land on top of the buttons.

For the position, I'll give "Selected" an explicit place through the same Place helper used everywhere else. I'll anchor it to the right middle of the sort panel, 52 units in from the right edge, sized 100 by 36, and still exclude it from layout. Anchoring to the right edge keeps it at the panel's right end however the grid spaces the toggles from the left. I still need to check that the grid's total width with spacing ends before the label starts.

For the starting text, one option is to fire the default toggle's selection once the menu is built. That would trigger sort logic inside SaveLoadSort during construction, though, and I'd rather not. Instead, inside the loop, when the method equals default(FileBrowser.SortMethod), I'll copy that toggle's label into "Selected". This assumes the enum's default value is the order the browser starts in, newest first. The test expecting "DateModifiedNewest" will confirm that. I'll also update the doc comments on the layout and the menu to mention the label.

The test should pin three things. After Clear and a reload, "Selected" reads "DateModifiedNewest". After clicking "AplhaIncreasing" and stepping, it reads that name. And no Toggle under the label's parent overlaps the label's rectangle once both are moved into screen space. The overlap check is what catches a future change to the grid or the panel width that pushes a button under the label.